The compiler reports a steady stream of "variable is assigned but its value is never used" warnings across the PELRIMEX forms. Many come from DataColumn handles returned by Columns.Add, DialogResult values from ShowDialog calls, and a few leftover computed values that nothing reads. The noise hides warnings that matter. We want these unused locals gone so the build is quieter, while every form behaves exactly as before: the same tables, the same dialogs and the same side effects.

In this file, men_print_serial_Click and men_print_barcode_Click each build a DataTable with code, name, price and quntity columns. Both keep the DataColumn returned by every Columns.Add in a local that is never read. Both then store the DialogResult from reportview_barcod_customize.ShowDialog in a local called result that is also never read. grd_details_DoubleClick starts by reading det_single_price from row 0 into a string named price and then never uses it. These are the locals the compiler flags.

For the columns and dialogs, the fix is to drop the assignment and keep the call. Columns.Add still creates the column, and ShowDialog still runs modally, whether with an owner argument or with fm.Owner set first. I am deliberately not deleting whole statements in those places. In the sibling files some removals are less obvious. Calculate_Bill_Total and decimal.Parse on txt_cur_price.Text or det_num may have side effects, or may throw on bad input that a nearby comment relies on. So there I keep the call and discard only the result. Pure arithmetic that nothing reads, such as the unused division factor before the rounding to multiples of five, can go entirely.

The price read in grd_details_DoubleClick is different. It is a whole statement that runs before the FocusedRowHandle guard and reads row 0 unconditionally. Removing it could change behaviour if get_dgv_value can throw for row 0, for example on an empty grid. It probably behaves like the later mat_id read and returns DBNull, in which case ToString is harmless, but I still need to check get_dgv_value. A useful test is to double-click an empty grid and a populated grid and confirm nothing changes. I also want to check that both print paths still open the barcode and serial reports with the same four columns.